The test methods in DrivingTests carry prefixes such as J5_, J6_ and J12_ in front of their descriptive names. These prefixes are unclear and clutter test output. The tests should be named only by the behaviour they check, so that runner output and failure reports read plainly.

Three xUnit facts in DrivingTests begin with labels like J5_, J6_ and J12_: the one where a touch drives and steers under the speed cap, the one where the AI drives to nav points in order, and the camera-follow one. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. I will drop the prefix and keep the descriptive part exactly as it is. I will not give the tests a new numbering scheme or group them with traits, because the names already say enough.

xUnit finds facts by attribute, not by name, so renaming the methods does not change discovery or what runs. The bodies stay untouched. Other test files probably use the same prefix style and should get the same treatment so the suite stays consistent. Any CI filters or scripts that select tests by these old names still need a look. No new test is needed; the suite should simply pass as before with the cleaner names.